The handshake page and a few sibling pages carry throwaway locals that only pass a value on to the next line. The names are unclear: `x` holds a retrieved log, `_logoBGColor` is a local that looks like a field, and a local called `BackgroundColor` shadows a page property. This clutter makes the code harder to read and review. We want these spots tidied so the names say what they hold, while nothing changes at runtime.

In HandshakePage, the company-logo branch does three things in turn. It parses the banner color with `Color.FromArgb`, copies it into `_logoBGColor` with a `Colors.Black` fallback, then uses that second local for both `SaveCompanyColor` and `CompanyLogoImage`. I can fold the fallback into the first declaration and keep one `logoBGColor`. That keeps the same `?? Colors.Black`, so a null result still gives black. The deep-link domain parsing builds a `_url` Uri only to read `.Host`, and it stores the query-string domain in `_domain` before assigning it. Both collapse into direct assignments. Order and the try/catch stay as they are, so a bad URI still throws inside the same try. The log upload uses `x`, which I rename to `log`.

I'm choosing to inline and rename over pulling out helpers, because these are one-use values and a helper would add surface for no gain. The same pattern shows up in sibling pages: `BackgroundColor` in LoginPage shadows the page's property, and there are one-shot `bell`, `viewingView` and `dashboardURL` locals. In the same pass I also drop a redundant `!` on an int `tID` that was already checked. Behavior should be identical. A test, if any, would pin down two things: that a null banner color still saves and renders black, and that a URI with an empty host still falls back to the `domain` query value.